Listing filters by validity is broken. Asking for the valid filters, or for the expired ones, does not give a correct split by today's date: the comparisons point the wrong way, some column names do not match the table, and the date text depends on the machine's regional settings. Filters whose date range holds today should count as valid and all others as expired, under any culture. The tests should also cover reading, updating, deleting and inserting a filter.

Today GetValidListFilter builds its WHERE text by pasting ToShortDateString into the SQL, quoted in one comparison and bare in the other, so the literal changes with the culture. It asks for FLDDAT_DA >= today and FLDAT_AL <= today, which is the reverse of "the range holds today". GetNotValidListFilter is written as its negation, so it is wrong in the same way. The readers also use FLDDAT_DA, FLDCODICE and FLDDESCRI, while the same code uses FLDAT_AL and FLFRASQL, so those names are probably wrong and make the reader fail. I will use positional "?" parameters and bind DateTime.Today twice, in the order the placeholders appear. Valid becomes FLDAT_DA <= ? AND FLDAT_AL >= ?, and expired becomes the exact negation, FLDAT_DA > ? OR FLDAT_AL < ?. I use Today rather than Now so that a range ending on today's date at midnight still counts as valid. I also fix the column names in both readers, and I still need to check the rest of the second reader and any other queries for the same bad names.

The test should pin down the split. MI|Milano should be the only valid filter and OLD|Scaduto the only expired one. The test also updates OLD to Torino with an end date in 2099 and reads it back: DataA comes back as "31/12/2099", so this expectation depends on how dates turn into text. After that the test deletes OLD, inserts Roma, and expects the full list to be MI|Milano followed by |Roma. The inserted filter's empty id is part of that expectation.